The selector table control's code-behind no longer builds against the framework library it uses. Calls that fetch the localized "Txt:SearchForEllipsis" placeholder through an unqualified `Resources.AppResources` do not resolve to the framework's resource class. The search filters also use comparison operator names (`EXT_Any_Word`, `EQUALS`) that the library's `BaseFilter.ComparisonOperator` does not appear to offer. The page should compile again, and the search box, type-ahead and "depend on" filtering should keep working: the placeholder is never treated as a search, typed text matches inside the chosen columns, and the dependent value matches exactly.

Right now the control reaches the localized hint text in several places through `Resources.AppResources.GetResourceValue("Txt:SearchForEllipsis")`. These are the check that turns a saved search equal to the hint into an empty string, the startup script that calls `setSearchBoxText` on every load, the cleanup in the where-clause builder that blanks text equal to or starting with the hint, and the onfocus/onblur attributes on `Me.Search`. The unqualified name `Resources` probably resolves to something else in this project, perhaps a project-level resources namespace, before it reaches the framework's class. So I will spell out `BaseClasses.Resources.AppResources` at each of these sites. I am not going to add an `Imports` alias. Full qualification settles the ambiguity exactly where it occurs, and it matches what the sibling selector and job-openings controls are getting too.

The second compile problem is the filter operators. The search loop over `searchColumns` ORs each column with `BaseFilter.ComparisonOperator.EXT_Any_Word`. The auto type-ahead branch does the same, both for the plain `formSearchText` and for `AutoTypeAheadWordSeparators & formSearchText`. The `dependOnVal` clause builds a `WhereClause` with `ComparisonOperator.EQUALS`. In the enum the library exposes, the members to use look like `Contains` and `EqualsTo`, and the other selector control is switching to the same two. So the plain search and type-ahead lines become `Contains`, and the dependent filter becomes `EqualsTo`. The `Starts_With` line in the type-ahead loop already uses a valid name and stays as it is.

This is not only a rename, and I want to be honest about that. "Any word" matching and substring matching are not obviously the same thing. With `Contains`, a multi-word search string is probably matched as one substring, not word by word. I am accepting that because `Contains` is the closest operator available and it is what the parallel controls use. In the type-ahead branch, prefixing the separators and then using `Contains` still approximates "a word in the column starts with the typed text", alongside the `Starts_With` check on the whole value. That pairing is probably the intent, and it survives the change.

Edge cases around the placeholder stay governed by the same conditions. An exact match to the hint, or text that starts with the hint, is cleared. The literal "Search for" is still compared case-insensitively through `StringUtils.InvariantEquals`. The only difference is which resource class supplies the hint string. If a localized value contains a quote, the startup script and the onfocus/onblur JavaScript are built by plain concatenation just as before, and I am not changing that here.

Other files need the same treatment. The other `BaseSelectorTableControl` variants and `BaseJobOpeningsTableControl` have identical unqualified `Resources` calls, and at least one uses `LIKE` and `EQUALS` where `Contains` and `EqualsTo` belong. I should search the project for any remaining bare `Resources.AppResources` and for the old operator names. If any are left, the build fails the same way.

For testing, the first bar is that the project compiles. After that, I'd check a few behaviours. Loading the selector shows the localized hint in an empty box, and submitting it produces no filter. Typing a fragment from the middle of a column value returns that row. Type-ahead still offers rows whose value starts with, or has a word starting with, the typed text. A `dependOnField`/`dependOnVal` pair limits results to exact matches only.